The duplicate-entity dialog misbehaves in two cases. For an add action, saved settings overwrite the sub-items choice when they should not. When the target parent is visible but the owner view is not a tree view, the dialog crashes. Both cases should fall back to the defaults.

Today, when DuplicateSubItemsVisible is set, the code applies the saved DuplicateSubItems from r whenever settings exist. That overwrites the value chosen earlier for an add action, even though an add action is meant to ignore saved settings. Separately, when TargetParentVisible is set, the code casts View.OwnerView straight to IMvcTreeView. The comment assumes only tree entities show a target parent, but nothing enforces that, so a non-tree owner throws an invalid cast.

I gate the saved-settings read on DuplicateSubItemsEnabled, which appears to be what separates the add case, so that the earlier value or the row default stays. For the target parent, I check that the owner view is a tree view before the cast and leave the default in place otherwise, instead of throwing. I'm not dropping the target parent for non-tree views, because only the prefilling from selected nodes depends on the tree. I still need to confirm that DuplicateSubItemsEnabled really is false exactly for add actions. Tests should cover that saved settings don't override an add action's sub-items value, and that a visible target parent with a non-tree owner view opens without an exception.